Every caller of PopupManager's fade-in and fade-out has to pass the destroy flag explicitly, even though almost all callers want the same thing. New popups are being added, and their call sites should be able to rely on sensible defaults and stay short.

Right now FadeInPopup(popup, destroyOldPopupOnFadeOutDone) and FadeOutPopup(popup, destroyOnFadeOutDone) both require the bool. Across the popups being added, the pattern is consistent. Closing a popup with Back fades it out and destroys it, as SocialPopup, UnlockItemPopup and RankDisplayPopup do with true. Opening a popup on top of another keeps the one below, so it can come back, as SocialPopup does with false when it opens the leaderboard selection. So I am making false the default for fade-in and true for fade-out. Default parameters keep every existing call compiling unchanged. An overload would add a second entry point for no gain.

The risk is a call site that drops the argument expecting the opposite behaviour. Existing callers all pass the value explicitly, so nothing changes for them. A test should check that FadeOutPopup(popup) destroys the popup after the fade and that FadeInPopup(popup) leaves the popup beneath it alive.